In the login code that records the main server connection, the local variable holding the recent-connections list is just called `list`. That is vague next to the surrounding `ConnectionLoginData` calls. Rename it to something descriptive so the block reads clearly. Behaviour must not change.

The block sets the current connection through `ConnectionLoginData.OnsiteConnectionLoginData.SetConnection(item)`. It then copies the existing connection list into a local with `System.Linq.Enumerable.ToList`, appends `item`, and writes the list back through `SetConnectionList` with a cap of 5. The local is named `list`. That says nothing about its contents and sits awkwardly beside the other login-data calls, such as the `UserLoginData` ones that follow. Renaming it to `connectionList` matches the getter and setter names and the comment above about the recent list.

This is a pure rename inside one local scope, so nothing else should need to change. I still need to check that no other `connectionList` identifier in the enclosing method would clash. I am deliberately leaving the fully qualified `Enumerable.ToList` call, the order of operations and the cap value as they are. No new test is needed. Any existing test on the stored recent list, including the five-entry cap, should pass unchanged.